When opening a file fails, the error handler always pops the top popup before it shows the "unable to open file" alert. If no progress popup is open at that point, this can close the wrong popup or fail outright. Only the progress indicator should be dismissed, and only when it is actually showing, so the error alert still appears reliably.

In this catch block I log the exception with StatusId 401 and then unconditionally await Navigation.PopPopupAsync(true). After that I show a CustomAlertPageMobile with AppResources.UnableToOpenFile and re-enable IsFilesPageEnabled. The unconditional pop assumes a ProgressBarPage is on top of the popup stack. The exception can probably be thrown before that popup is pushed, or after it has already been dismissed. In either case, popping removes some unrelated popup or throws on an empty stack, and if it throws, the alert and the re-enable never run.

I'll guard the pop: check PopupNavigation.Instance.PopupStack.LastOrDefault() and pop only when it is a ProgressBarPage. LastOrDefault handles the empty-stack case, and the type check leaves any other popup untouched. This needs System.Linq in scope, which is probably already imported. Tests should cover a failure with the progress popup showing, where it gets dismissed, and with no popup at all, where the alert still appears and the page is re-enabled.